The signal strength control looks the same whether it is enabled or disabled. Toggling Enabled only invalidates it, so OnPaint keeps copying out a picture drawn in the old state. The bars should turn white when the control is disabled and come back lit when it is re-enabled.

SignalField draws its bars into a private back buffer, _backBuffer, and OnPaint only copies that bitmap to the screen. Drawing into the buffer depends on Enabled, so changing the state has to redraw the buffer. Right now OnEnabledChanged calls the base method and then Invalidate(). That repaints the old bitmap and nothing changes on screen. The fix is to call setStrength(_signalValue) before Invalidate(), since that path already regenerates the buffer for the current state. A second control appears to have the same OnEnabledChanged, so it probably needs the same fix. While I'm in the drawing code I'll dispose the per-draw pens, brushes and fonts, because redraws now happen more often.

The test sets strength 80 and uses reflection to read a pixel inside the first bar of _backBuffer. It records the enabled colour, disables the control and expects white, then re-enables it and expects the original colour again. It also asserts that the lit colour is not white, so the check can't pass trivially.